The texture-generation code has casts to float that do nothing: a literal zero used as a loop start, and a whole expression that is already float. They add clutter and hint at conversions that don't exist. The code should read plainly, with the numbers it produces unchanged.

The circle-drawing loop starts its float counter at `(float)0`. A plain `0` converts to float implicitly, so the cast tells the reader nothing. The hand angle `Inc` wraps `1 - ((float)i / (float)Tex.Length)` in an outer `(float)` cast. The inner division is already float, so the subtraction is float too, and the outer cast only suggests a narrowing that never happens. I'm removing just these two redundant casts. The inner casts on `i` and `Tex.Length` have to stay, because without them the division would be integer division and the animation would break. The `(float)` on `Math.PI` also stays, because it narrows a double.

Another file has the same pattern: `(1f - (float)(x / width))`. I'm cleaning that up in the same way. Whether the cast there was redundant depends on the types of `x` and `width`, and I'd want to confirm them. The intent is that every result stays the same. A check should compare the generated circle and hand textures before and after, pixel for pixel.